The fire item (item 33) sets the floor around the hero burning in the data, but only the centre cell acts and looks like fire. The neighbouring cells get special tile 2 yet stay plain floor. They do not light the hero when stepped on, and they are not drawn the way a reload of the same level would draw them. Every burning cell should look and behave like the fire walls that a saved level produces. The tests should also cover two other things: a click that walks without the cursor being moved first, and the chicken and mana-charm HUD counters counting down when used.

Today CreateFire walks the cells around (x, y). It skips the border and any cell that holds a tile or an object other than "0-0-0-1", and for each remaining cell it sets dataSpecialTilesLayer to 2. The object layer stays "0-0-0-1" and nothing is marked in the world. The centre then gets special tile 2. The drawing loop runs i from x-1 while i < x+1, and the same for j, so it destroys only a 2×2 block of fireLayer pieces. After that DrawQuadWalls(x, y, 2) draws the centre alone. The neighbours therefore burn in one layer only. They have no fire drawn on them, and stepping onto one does not relight the hero, because the "WALL-2-0-0" object is what does that.

I want each lit cell to end up in the same state a reload would give it. That means writing "WALL-2-0-0" into dataObjectsLayer and calling world.MarkPosition for it, probably so the path-finder treats it as it treats loaded fire walls. The drawing also has to cover every piece those cells touch. Pieces sit at cell corners, so a 3×3 block of cells needs a 4×4 block of pieces, with i running from x-2 to x+1 and j likewise. I clamp that range to 0 and COLUMNS-2 / ROWS-2 so a fire near the edge does not index past fireLayer. For each piece I destroy what is there and redraw it with the per-piece fire drawing that a reload uses, rather than calling DrawQuadWalls on the centre. Redrawing only the centre is exactly what leaves the neighbours bare. It is better to reuse the per-piece drawing than to call DrawQuadWalls nine times, because overlapping quads would stack duplicate pieces.

One edge case is a neighbour that is blocked or already occupied. It stays untouched, as it does today. The redraw only reconsults the data, so those pieces come back as they were. The doc comment on CreateFire should explain what special tile 2 now means.

The fire test has to change with the behaviour. After stepping Up onto (4,5), I assert that (5,5) is also "WALL-2-0-0" and that exactly 16 "tile"-tagged objects named with the "wall2_" prefix exist, which is the 4×4 count. Stepping Right onto (5,5) must set isOnFire back to 4. The old test's step Down to (4,4) now lands on a burning cell, so the damage check moves off the fire. I go Down, Down, Left to (4,3), expect isOnFire at 2, and read life from there. One step Right costs DamageFire[0,1], and one more step Left brings isOnFire to 0 and removes AnimatedFlame.

The click test currently sends "mouse" and waits a frame before each "click", only because clicking used to depend on a cursor position set on an earlier frame. Other work in this change lets a bare click carry its own position, so I drop the workaround. The test then shows that a single click walks the traced path and still refuses to go into the dark at (2,5).

I also add a HUD test. With 100 gold, the hero walks Right four times and buys a chicken and a mana charm, and both counters should read "x1". Eating and breaking them should leave chikenTaken + manaTaken at 0 and both texts at "x0". That pins the counters to the inventory, not to a value that only goes up when something is bought.